When the machine-control page reloads a saved PLC model, only the low four bits survive. The series bits and the 50ms flag are lost, so a saved model such as 152 reads back wrong. The stored model should load back unchanged.

Today the load path parses strDefModel into uiPlcModel and then ANDs it with 0x0f. That mask throws away bits 4–6, which hold the series, and bit 7, which is the 50ms flag. Only bit 3 and the bits below it remain. It also means the following check for uiPlcModel > 0x0f can never be true, so the branch that calls SetPlcModel and saves again through DDX_PlcModel is never reached. A saved 152 therefore comes back as 8. I don't want to widen the mask or rebuild the value bit by bit. The page already writes the whole byte, so the straightforward fix is to drop the mask and keep the parsed value whole.

The bound then becomes 0xff. A value larger than one byte is treated as invalid and goes through the re-save branch. Null or non-numeric text still ends up in the catch and leaves 0. The test should save model 152 with HighSpeedTrend set, call DoDataExchange(false), expect it to return 0, and check that uiPlcModel reads back exactly 152.